The JPEG re-save in the image processing routine asks the encoder for a quality of 300. The valid range is 0 to 100, so the setting may be rejected or produce unpredictable output. Saved images should be written at the highest valid quality so the output stays consistent and usable.

Right now the code looks up the JPEG encoder by matching `ImageFormat.Jpeg.Guid`, then builds an `EncoderParameters` with one `Encoder.Quality` entry set to 300L, and saves `original_image` to `cArquivoFnl`. The GDI+ quality parameter is a percentage from 0 to 100. A value of 300 is outside the contract. Depending on the platform, it is either clamped silently, raises an argument error at save time, or behaves in some undefined way. I don't want the output to depend on that. The intent was clearly "maximum quality", so 100L states it correctly.

I could make quality configurable, or clamp a computed value. But nothing nearby computes it, and the one constant is simply wrong, so fixing the literal is the smallest correct change. The encoder lookup and the save path stay as they are. A test should save a sample image through this branch and check that no exception is thrown, that the result decodes as a JPEG, and that it matches an image saved independently at quality 100.